The balance settings validator rejects a negative LoadGrowth, but its error message only says "LoadBase must be positive". Anyone who sets LoadGrowth below zero gets an error that points at the wrong field. The message should name both conditions it checks.

The validator is a chain of ternaries. Each branch checks a group of BalanceSettings fields and returns a problem string, or null when everything passes. The load branch fails when LoadBase is zero or less, or when LoadGrowth is negative. Its text, though, only talks about LoadBase. A user who has a perfectly valid LoadBase and a negative LoadGrowth is told to fix the one value that is already correct. The other branches all name every field they test, for example "the UnderReq factors must be positive" and the ReqBase/ReqPerTier/TwoHandFactor/ScaleMax line. This one is simply out of step.

I'll only change the message, to "LoadBase must be positive and LoadGrowth not negative". The condition stays as it is. Splitting it into two separate branches would go against how the rest of the chain groups its checks. Zero LoadGrowth stays allowed, since the test is `< 0`. If any test or caller matches on the old exact string, it needs a look. A test could set only LoadGrowth negative and assert that the problem text mentions LoadGrowth.